Several dialogs' OK buttons close the form by default, and the click handler has to cancel that close when validation fails. That is fragile: any path that misses the reset closes the dialog with OK despite bad input. The dialog should close with OK only after validation passes.

Right now btnOk is wired in InitializeComponent with DialogResult.OK, so WinForms sets the form's result as soon as the button is clicked. The OK handler computes an error, shows it in a MessageBox, and then sets this.DialogResult back to DialogResult.None so the form stays open. Success depends on every failure path remembering that reset. I want to invert it. The button carries no DialogResult, so a click does nothing by itself. The handler sets DialogResult.OK only in the branch where error is null. Here that means an else branch after the error check.

The same pattern exists in two other dialogs, so I'm changing them together. In the dialog that returns early on error and then copies its fields, the OK assignment goes at the very end, after the fields and icon are stored. Callers that check ShowDialog against OK should behave as before. If the form uses btnOk as its AcceptButton, pressing Enter probably goes through the same handler, but I'll confirm that. A test should pin down two cases: invalid input leaves the dialog open with DialogResult None, and valid input closes it with OK.